Leaderboard trackers for energy spent and hero XP need to read the values carried by the profile's energy-changed and hero-XP events. Today they can't: the event-args getters for the changed energy type, delta and added XP are private. Trackers should read these directly, so that energy spent and XP gained count toward leaderboards.

In EnergyChangedEventArgs, ChangedEnergy and Delta have public setters but private getters. HeroAddXPEventArgs does the same with AddedXP. Outside code can fill these values in but cannot read them back. The leaderboard trackers that subscribe to the profile's energy and hero-XP events need exactly these values. The energy tracker has to check that the delta is negative, that the changed energy matches its configured type, and then add the magnitude. The XP tracker has to add AddedXP when it is non-zero.

I only open the getters that consumers actually need. Action, Source, LvlType and Hero keep private getters, so nothing beyond that is exposed. In the trackers, subscriptions move to OnEnergyChanged and OnHeroAddedXP. Old-value/new-value comparisons become checks on Delta. HasChanged becomes AddedXP != 0. I still need to check that the profile raises those events and fills Delta with a sign (negative for spending).

A test should confirm that going from 30 to 24 (delta −6) adds 6, that positive deltas and other energy types add nothing, and that a zero XP gain adds nothing.